In a story theme, finishing a model is supposed to move the player on to a model they have not built yet. If the player builds one model, goes back to select it again, and then picks another model, the first one loses its "built" mark. When they finish the next model, the theme can send them back to a model they already completed instead of the one still waiting to be built. A built model should stay built however the player moves between models, so the theme always advances to unbuilt work. The existing theme test should also expect the theme's third model.

The story theme item keeps an mStatus that tracks whether its model is finished. When an item is set back to StoryThemeItemStatus.Normal, for example because the player picked a different model, the code hides mImgSkuChoose, makes mBtnBG interactable, and writes Normal into mStatus without any condition. Finish is stored in that same field, so selecting a finished model and then moving away from it silently clears its Finish state.

That is the cause of the wrong advance. My guess is that the theme picks the next model by scanning item statuses. Once the first item's Finish has been wiped, it looks unbuilt again and can be picked ahead of the model that really is unbuilt. The fix belongs in that Normal branch. It should still do the visual work, which is hiding the choose marker and re-enabling the button, but it should leave mStatus alone when it is already Finish. I prefer this to changing every place that deselects items, because the Normal case is the one spot where the overwrite happens, and Finish is a lasting property of the model, not a selection state.

The edge case is a finished item that is selected and then deselected more than once. The guard keeps Finish across any number of those trips. An item that was never finished still goes to Normal exactly as it does now. The other status cases, the ones I am not touching, keep their current behaviour. It is still worth a look at whether anything relies on a finished item reporting Normal after deselection, for example to allow rebuilding it. The button stays interactable either way, so reselecting a finished model still works.

SKU 28's theme now has a third model, 宠物乐园, so the existing theme test must expect three item names instead of two. I want a small helper for the new test. It presses BtnNext until StepsTextWhite starts with Steps.maxValue followed by "/", presses BtnNext once more, confirms on UIModelDone with BtnComplete, and then waits until the done screen is gone and the play UI is active again.

The new test opens SKU 28 and builds the first model. It checks that the steps text reads "0/3", meaning the theme moved on to the second model. Next it clicks the first item and then the third, which is the exact sequence that used to clear the first item's Finish, and builds the third model. It then asserts that the steps text is "0/3" again and that the second item's ImgSkuChoose is active. That pins down that the theme moved to the one model not yet built and did not fall back to the first.